Two static properties on this class are typed with names that say nothing about what they are. One is typed `__xxxxx_x__x_xx______x` and seems to hold shared application services. The other is typed `__xxx_____x__xx__x__xxx_` and seems to load images. Anyone reading or extending the code cannot tell what these types do. Their type names should describe their roles, and everything should behave exactly as it does now.

This class exposes a long list of static, privately set properties. Most are typed with unreadable identifiers. I want to rename two of those types to `AppServices` and `ImageLoader`. The first backs `_xxxxx__xx_x___x_xxx__x_`. Callers elsewhere probably invoke static methods on it directly, for example one call site passes an item, an entry field and an option. The second backs `_x_x_xxxxxxxx__x__x_x_x`. I am keeping the property names as they are. That keeps the change limited to type names, and no accessor or caller of the properties needs to change.

Renaming a type is not local. The type declarations, and every reference to them, must change in the same pass. Those references include static call sites like the one that calls `__x______xxx___xx_xx___`. Any leftover use of the old name breaks the build. So the compiler is the main check, and I will search the project for remaining references. A rename changes no runtime behaviour unless something depends on type names. Reflection, serialization or type-name strings could do that, and that still needs a look. A test should confirm that both properties still resolve to the same instances after startup, and that the static call through `AppServices` behaves as before.